The device-ready-to-connect check can hang forever. If the system device brick is null, or a prepare-to-release of communication is in progress, the retry loop never ends. The check should stop and return the result of the last read, if there was one, instead of spinning.

The do-while loop runs while errNbrRetries != 2 and retries != 3. Only the branch that reads HMIS parameter 3240 changes either counter. That branch is guarded by systemDeviceBrick being non-null and by IsPrepareToReleaseCommunicationInProgress() returning false. When the guard fails, nothing changes, so the loop condition stays true and the thread spins forever. The existing comment even says this. A release can start in the middle of the retries, so the guard can fail after some reads have already set result.

The simplest fix is to leave the loop as soon as the guard fails. Counting the skipped pass as a retry would still spin until the counters run out and would mix two different failures. Waiting for the release to finish could still block. With an early exit, result keeps its value from the last read, or its initial value if no read happened. That initial value is set before the loop and still needs a look. The comment should be updated to match. A test should cover three cases: a null brick returns promptly, a release in progress returns promptly, and a release that starts after a failed read returns false.